The app's dependency container has no registration for cluster management: it sits commented out as "not yet joined". Anything that asks the container for IClusterManagement therefore cannot be resolved. Cluster management needs to be wired in and usable, as one shared instance for the whole application.

Right now the container registers IClusterRepository, IUserRepository and the other services as singletons through ContainerControlledLifetimeManager. The IClusterManagement line is commented out with a "not yet joined" note. So any consumer that declares IClusterManagement as a constructor dependency fails to resolve. The cluster work elsewhere now seems ready, and includes a new string overload of SetIpAddress on the acoustic controller, probably so cluster management can hand out addresses in dotted form. That makes this the point to enable the registration. I use the same ContainerControlledLifetimeManager as its neighbours, because cluster state should be one shared instance. A per-resolve instance would split that state, and with it probably controller connections too.

ClusterManagement's own constructor dependencies still need a look. They probably include IClusterRepository, which is already registered, but anything else it takes must also be registered here, or resolution will fail at startup. A test should resolve IClusterManagement from the built container twice and check it gets back the same non-null instance.